Every generated Ebx class hardcodes the 32-bit FNV offset basis and prime in its GetHashCode. Some write it as -2128831035, others as (int)2166136261. The two forms are easy to mistype and hard to check at a glance. I want the seed and prime to have one shared definition that every class refers to, with hash values unchanged.

Right now JuegoBallLauncherPassData.GetHashCode folds TargetPosition, PassReceiverId, PassType and FieldFlagChanged0 into a single expression. It starts from unchecked(-2128831035 * 16777619) and multiplies by 16777619 before each XOR. Other classes do the same job with a local hash variable. Some seed it with -2128831035 and some with (int)2166136261, which is the same value but only compiles under unchecked. Having two spellings of one constant invites drift. A wrong digit would go unnoticed, because it only weakens distribution. I'll route every site through FNV1Hash.Init and FNV1Hash.Prime. That keeps each method's structure and field order intact, so the numeric results stay identical. I'm not switching to HashCode.Combine, because that would change the values and break anything that compares stored hashes.

Here the unchecked wrapper has to stay around the first multiply. If Init and Prime are const, the product is a constant expression and would overflow at compile time. If they are not const, this probably isn't an issue, but I'll check how they are declared. A test should pin the hash of a known instance to its current value.